Importing a saved LTE363 configuration file loses information. Every space in a value disappears. The cloud channels' subscribe-block setting also always takes the MQTT channels' value instead of its own. Imported settings should match exactly what the export wrote.

At the start of parsing, the LTE363 import calls Str.Replace(" ", "") on the whole text. Any value with an inner space, such as a topic, URL or password, comes back with its spaces gone. I keep the text as it is. The key patterns here are written without whitespace around "=" or ",", which probably matches how the export writes them. I still need to check whether any LTE363 key is exported with a space. In the sibling parsers the ONENET直连 Device Secret, Device Name and Product ID keys are, and those get an optional space.

The cloud loop's pattern "屏蔽订阅=N,(\d)" is unanchored, and Regex.Match returns the first occurrence. So it reads the same line as the MQTT loop. The cloud block writes its 屏蔽订阅 line under that same key, directly after its RegionID=N line. Anchoring on the RegionID line plus "\r\n通道N屏蔽订阅=N," picks the right one. That ties the pattern to CRLF line endings, which I should confirm the export uses. A test should import a file whose MQTT and cloud digits differ, plus a value with a space.